Several readers in Lanvoza.Common fill price records from the database with redundant explicit casts. The SalePrice on agent, template and lookup-list price records is unboxed as an int and then explicitly cast to decimal. The extra cast adds noise without changing behaviour. The code should read the value as plainly as its neighbours do, with identical results, as part of a wider cleanup of such casts.

In the readers for ProductLookupListAgentPriceInfo, ProductLookupListTempletPriceInfo and ProductTempletPriceInfo, SalePrice is taken as (decimal)((int)reader["SalePrice"]). The inner (int) is required because it unboxes the object from the reader, and unboxing needs the exact stored type. The outer (decimal) is only an explicit form of a widening conversion. C# already converts int to decimal implicitly, and that conversion is exact. So I drop the outer cast and keep the unbox, and the assigned value stays the same.

I deliberately keep (int) rather than switching to (decimal)reader["SalePrice"]. If these columns hand back an int, unboxing straight to decimal would throw InvalidCastException. The product reader in another file has a comment that makes the same point about unboxing. Whether these SalePrice columns really should be int is a separate question and I don't take it up here. The same tidy-up is happening elsewhere: nullable int casts in the category and product readers, a double cast on TimeSpan.FromMinutes, and a float cast on a Font size. All of them rely on implicit conversions. A test should check that each of the three readers still produces the expected decimal SalePrice from an int column value.